The walking-speed switcher ignores the hero's saved walking speed. After loading a save where the hero walks at speed 3, the first click on the switcher steps from the switcher's own starting value instead of from 3, so the speed jumps unexpectedly. Clicks should always step on from the speed the hero actually has.

The switcher keeps its own `currentGameplaySpeedScale` and, in `switchSpeed`, finds that value in `speedScales` to pick the next one. Nothing sets that field from the hero, so it starts from its default no matter what `moveSpeed` was loaded for the hero. The current test only passes because the hero starts at the default speed: the first click gives 3 and two more give 2. I will read the hero's speed when the switcher starts. `Character.gameplaySpeedChanged` sets the speed as scale times 2, so the scale is `Character.getInstance().model.moveSpeed / 2`. I put this in `Start` rather than the constructor or `Awake`, because the character and its loaded model probably have to exist before it can be read. Halving values like 3 gives exact floats, so `Array.IndexOf` still matches. A saved speed that is not in the table would give -1, and the next click would probably fall to the first scale. That is acceptable, but worth keeping in mind.

The test should save `moveSpeed` as 3 in the hero's row and start the house. One click should then give 4, and the hero should move 4·70·deltaTime. Two more clicks should wrap back to 3, seen both on `pathfinder.moveSpeed` and in the movement per frame.